The request details page builds its tables by pasting stored text straight into HTML. This covers flavor names, depot and warehouse names, item values, units and barcodes, for both open requests and archived history. If any of that text contains characters like <, & or quotes, the page markup breaks: rows vanish, cells merge, or the text gets read as markup instead of shown as typed. Every user-supplied or database-supplied text on this page should appear exactly as entered, whatever characters it holds. The same applies across the other request pages, so all views agree.

The page renders two kinds of request. For an open request it walks ActionRequest[0].DepotValueinRequest and builds rows for MorojnoeTable from FlavorName, Count, DescStatus(Status) and the depot name looked up in RefList. It then loops over the dry warehouses, fills {SkladName} in RaznoeTemplate from DryList, and appends rows from DWValuesinRequest. Each row has Value, Count and edIzm, an optional image tag whose src path is built from Barcode, and the warehouse name. For an archived request it does the same from MorojoneRequestsHistory and RaznoeRequestsHistory, where the depot and warehouse names are stored on the history rows as DepotName and DryWareHouseName. In every branch the strings are joined raw into HTML.

That raw joining causes the trouble. Names, values and units are free text typed by people or loaded from the database. The browser treats any angle bracket, ampersand or quote in them as markup. I want every such string to pass through HttpUtility.HtmlEncode right where it is inserted. That covers FlavorName, both kinds of depot name, the two {SkladName} sources, Value, edIzm, DryWareHouseName, the DryList name, and Barcode inside the src attribute. Count is numeric, so I leave it alone. I also leave DescStatus alone, because it maps a status code to our own text and does not echo stored input.

I encode at output time and leave storage untouched. Encoding on save would store entities in the database and corrupt the data for any other consumer, and text already saved would still go out raw. I also considered moving these tables onto data-bound controls that encode by default. That means rewriting the templates and the string building on several pages, and this fix does not need it. Encoding at each join keeps the template format and the surrounding markup exactly as it is.

A few edge cases need care. HtmlEncode returns null for null input, and joining a null string gives the same result as before. In the {SkladName} Replace calls, a null replacement also removes the placeholder, just as it does now. Barcode sits inside a double-quoted attribute. Encoding turns a quote into an entity, so the value stays inside src and does not close it, but it does not URL-encode the path. A barcode with spaces or other URL-special characters still produces the same odd path it would today. The Barcode == null branch keeps its empty image cell. I also need to check whether this file already imports System.Web. If it does not, HttpUtility will not resolve and I will have to add the using.

This has to be consistent across the project. The request list page inserts the sender, user name, comment, flavor and depot names, warehouse name, values, units and barcode into its templates. The history detail page shows flavor names, values, units, comment senders and text. The edit page shows values, units and comments, and it also parses the dp parameter. All of these get the same encoding, and on the edit page dp is validated against the user's warehouse access before it is used. Other pages that build HTML from stored text probably need the same review.

A test should save a flavor name, depot name, warehouse name, value, unit and barcode containing <, >, & and a double quote. It should then load both an open request and an archived one and check that each appears as literal text, with the table structure intact. It should confirm that the barcode image src stays one attribute and that counts and status text render as before. An item without a barcode should still produce the empty image cell.